The alert email sender opens a file stream for every file in the attachment directory and never closes them after sending. Those handles leak, which can keep attachment files locked and pile up over repeated alerts. The streams should be released once each message is handled.

Right now, for every path returned by Directory.GetFiles(Attachment), the code wraps File.OpenRead(file) in a MimeContent on a MimePart and attaches it to the message. Nothing ever closes those streams, and the comment there even says so. That keeps file handles open, probably keeping the attachment files locked until garbage collection. Since MimeMessage is disposable and disposing it disposes the body parts and their content streams, the smallest fix is to dispose the message itself. I'm not tracking each stream in a separate list, which would duplicate what the message already does.

I'm putting message.Dispose() in the existing finally block, ahead of the disconnect, so it runs whether sending succeeds or throws. One caveat: the comment about the disconnect still applies. If the connect failed, Disconnect can throw from the finally block, but the message is already released by then. I'm also updating the attachment comment so it describes the new behaviour. A test should check that after sending, even on a failed connect, the attachment files can be opened for exclusive write.